On the result screen, when a character gains enough experience in one step to cross more than one level threshold, only one level-up is registered for that step. The level label, the stored threshold position and the bar end up behind the true total, so the display understates how far the character advanced. Each threshold the accumulated experience reaches should count as its own level-up, with the effect and sound replayed. Once the final threshold is passed, the count should still stop cleanly.

Right now the update step checks once whether the running count, (int)workExp plus nowExp, has reached nextLevelExpList[expIndex]. If it has, the code restarts levelUpEffect, plays "SE_PreQuest3", increments nowLevel, refreshes nowLevelLabel and advances expIndex. Then it either clamps getExp and workExp to the last threshold with a full bar, or resets expBar to 0. It never looks at the next threshold in the same step. So when one step's gain is large enough to clear several closely spaced thresholds, only one level is counted for that step. expIndex then trails the real level, and the bar logic works against a stale threshold.

My fix is to repeat the existing level-up body for as long as the same condition still holds. I keep the body as it is so the comment about toggling the effect off and on to restart it still applies to each level. I considered counting the crossed thresholds first and then applying them all at once. I rejected that because the per-level label update and the clamping branch are already written per level, and looping reuses them directly. The loop needs a bounds guard: it checks that expIndex is less than nextLevelExpList.Length before it indexes the list, because expIndex can run past the end. After the clamp, expIndex has reached nextLevelExpList.Length, so the guard ends the loop there.

A test should cover a single step that crosses two or more thresholds and check that nowLevel and expIndex advance by that number. It should also cover a step that crosses into and beyond the final threshold, and check that the loop ends with getExp clamped and the bar full. A plain single-level gain should behave the same as before.